When two arrow presses miss the league ranking cache for the same league, both requests get answered. The second response then throws because that league id is already cached, which breaks the ranking frame. A repeated response for a league should simply replace the earlier rankings.

The response handler, ResponseSwitchLeagueRanking, builds a fresh list for curleagueLID and stores it with leagueRankInfoD.Add. Its comment says this is safe because the only way in is an arrow miss, and the arrow code checks the key first. That check only runs before the request goes out. If the player presses the arrow twice before the first reply comes back, both presses see no entry and send a request. The first reply adds the entry, and the second one's Add then throws on a duplicate key. Replacing the value through the indexer makes the last reply win. Both replies carry the same league, so keeping either one is fine. I prefer this to adding an in-flight flag on the request side, because the store itself then tolerates a duplicate however it is reached.

The comment in UnRegisteEvents gives avoiding this throw as one reason for clearing the cache. I need to drop that half. Stale rankings on reopen are still a reason to clear it. A test should deliver two responses for the same league id in a row and check that nothing throws. It should also check that the cached list holds the second response's entries.